The cross-section slopes computed for roads have the wrong sign. A side that falls away from the centerline is reported as a negative slope, and a side that rises is reported as positive. The left and right slope values should follow the intended convention so that downstream consumers read them correctly.

Right now the "calculate back slope" step sets leftDeltaZ to LeftPoint.Z minus CenterPoint.Z, and rightDeltaZ the same way with RightPoint.Z. Missing Z values count as 0. Each delta is then divided by LeftOffset or RightOffset and multiplied by 100 to give a percentage. With that subtraction order, a normally crowned road whose edges sit below the center gets negative slopes. That is the opposite of the convention we want, where a fall from the center toward the edge is positive. The fix is to subtract the other way round, center minus side, in both deltas. I am not negating the percentages afterwards because the delta is where the sign is decided, and keeping it there makes the meaning clear.

The zero-Z fallback and the division by the offsets stay as they are. A zero offset would still divide by zero, but this change leaves that alone. Anything that consumed the old sign, such as rendering, export or comparisons, probably needs a look and may need adjusting. A test should build a cross-section with its center above both sides and check that LeftSlope and RightSlope come out positive with the expected magnitude. It should also build one side higher than the center and check that its slope comes out negative.